The OPAC page controller still depends on the old PSC.Base library for its warning and confirmation dialogs. That library should no longer be referenced, and all messages should come from the project's own message helper, with the same texts and the same Yes/No logout prompt. The thesis and dissertation search page and the magazine list page also do nothing yet: a reader can fill in the thesis search form but gets no results, and picking a magazine type gives no list. Both should fetch from the server and draw their results the way book search already does.

Right now every dialog in this controller goes through PscMessage from PSC.Base. It shows a warning after a login that leaves _errorMessage non-empty, when a library id is missing from the cached list, after a failed or empty ebook search, and after a failed book search. The logout path asks through PscMessage.ShowQuestionNo and compares the answer with MsgResult.Yes. MsgResult is now declared in the MyOPAC namespace alongside the button and icon enums, so the only thing tying this file to PSC.Base is the message class. I want to drop the using and call ValriviaMessage with the same method names and strings. That class probably comes in with the same set of files, but I still need to check that it has ShowWarning and a ShowQuestionNo that returns MsgResult.

The missing features are the searchthesis and magazines views. The enums already list the keys they need: the SearchThesis_* search items, the SearchThesis table, Magazines_Types and the Magazines_List table. No handler reads those keys or fills those tables yet, so the pages have nothing to show.

For thesis search I will copy the SearchBook_Search flow rather than try to generalise it. It opens frmSearchBook, this time loaded for thesis fields. It resets SearchThesis_TotalRecords to 0 and, if the reader submits, builds a frmDataProcess. That form gets the search word in _str1, the sort in _str2, the record group, inventory and ebook flag in _num1 to _num3, 0 in _num4, the per-page count from DefaultSearchCountPerPage in _num5, and 0 in _num6, then calls "SearchThesis_Search". I could parameterise the book method over its item keys, but every key and the target table differ, and a shared method would risk the book search path, which already works. I also give the search word its own helper. It joins the non-empty fields with "#and#", in the fixed order title, author, subject, date_publication and classification_dewey, each written as "field#word_list#value".

The magazine list is simpler. It passes Magazines_Types in _num1, where 0 means all types, calls "Magazines_GetList", and on success stores _dtData1 in Magazines_List and redraws both the list content and the footer. Unlike the searches it shows no "not found" warning, so an empty result is still drawn as an empty list.

Edge cases. TotalRecords is reset to 0 before checking _submit, so cancelling the thesis form still clears the stored count. When the request fails, only the message appears: the stored table stays as it was, but the thesis count has already been reset to 0. When a search succeeds with no rows, the reader sees "Không tìm thấy tài liệu nào!" and the table is left as it was. Both new handlers wrap their work in an empty catch, like their neighbours. Several things this code relies on still need a look: frmSearchBook.LoadContentForSearchThesis, frmDataProcess handling the "SearchThesis_Search" and "Magazines_GetList" method names, and the view methods ReDrawSearchThesisContent, ReDrawMagazinesContent_List and ReDrawMagazinesFooter_List. The page markup must also call these handlers, and the project reference to PSC.Base can go once nothing else uses it.

A test should check the exact search word for different sets of filled fields: no leading separator, the field order, and an empty string when no field is filled. It should also check that the thesis count is 0 after a cancelled form, and that an empty result warns and leaves the table alone. For magazines, the chosen type should reach _num1, and a successful call should replace Magazines_List. For the message swap, the logout prompt should still log out only when askFirst is 1 and the answer is Yes, or at once when askFirst is 0.